The DtAcMongInfo wrapper class in the Il2Cpp namespace does not build. Its static constructor, and the one in its nested __c class, assign native method and field info pointers such as NativeMethodInfoPtr__ctor_Public_Void_0 and NativeMethodInfoPtr__Init_b__10_1_Private_Void_0. The class never declares any of them. Other popup wrappers in the project have the same gap, so the assembly fails to compile. I want DtAcMongInfo and its nested class to compile, keep their current pointer setup, and keep calling into the native methods and fields exactly as they do now.

In DtAcMongInfo's static constructor, each native method pointer is set from IL2CPP.GetIl2CppMethodByToken with a fixed token, for example 100672579 for the constructor and 100672580 for the init lambda. The nested __c static constructor does the same with tokens 100672582 and 100672583. The wrapper methods and field properties elsewhere in the class probably read these pointers, and the NativeFieldInfoPtr_* names, when they call into the runtime. None of these members exists as a field, so every assignment and every read refers to an undefined name. That alone is why the class fails to compile.

The simplest fix is to declare the missing members as private static readonly nint at class scope. Readonly still allows assignment inside the static constructor, which is the only place they are written, and nint matches the IntPtr returned by the IL2CPP lookup calls. DtAcMongInfo needs eight method pointers: Close, Dispose, FixedUpdate, Init taking UiManager, Show, Setup taking an Il2CppReferenceArray of Object, the constructor, and the b__10_1 lambda. It also needs seven field pointers: itemSlotUI, txtSolanThamGia, txtTime, txtLevelReq, btnJoin, timeCount and isBaoDanh. The nested __c class needs its own separate set: the constructor, the b__10_0 lambda, ___9 and ___9__10_0.

The nested pointers have to be declared inside __c. Its static constructor refers to __c.NativeMethodInfoPtr__ctor_Public_Void_0, which is a different member from the outer class's field of the same name. The field pointers are presumably resolved by code outside the lines I am changing, so I still need to check that each name matches its use exactly. ChienDichInfo, GiaTocChienThongTin and the other popup classes need the same kind of declarations, and some also need a using DataResponsePB directive. A successful build is the real check. Beyond that, a quick runtime check that Show and Setup still reach the native methods would confirm the pointers resolve to non-zero values.